The oven test in the kitchen tests takes shortcuts. It puts corn straight into the player's inventory and into the hand. It also skips the cooking game by writing a setting and reloading the autosave. So the test never checks that a player can really get corn and bake it. I want the test to play the real path. The corn should be grown on the farm, one cob kept in the player's storage, the recipe learned through the cooking game's own Skip button, and both corns carried to the oven by hand. The one exception is peppermint, because nothing in the game hands it out.

Right now OvenCooksWhatThePlayerLearnedAndBrings uses Give to put Corn and Peppermint into the inventory at the start. It uses InHand to create a corn in the player's hand with Amount set to 1. It uses SkipCookingGame, which sets CookingGameTime to 30 and calls LevelLoader.LoadSavegame("Autosave"). After the Abort it waits a flat 900 frames for the egg timer and hopes cooking is done by then. None of this goes through the game's own ways of getting an item or leaving the cooking game. A broken harvest, a broken storage pickup, or a broken Skip button would still let this test pass.

Going by the existing comment, the baked corn is only offered to a player who has corn. So the corn has to be somewhere the menu looks before the oven is opened. My plan is to grow two corn plants on the farm. I'll select the shovel with Alpha1 and dig cells (30, 54) and (31, 54) with GameTests.ClickCell. Then I'll click "Corn Seeds" and sow both patches. Then I'll open the time menu with a right click at (28, 55) and press the "Forward" texture. I wait until both soils' NormalPlant reports IsFullyGrown, then press "Play". I'll keep this sequence in a field, RipeCorn, so other kitchen tests can reuse it. After harvesting (30, 54) I click "Player Storage" to put that cob away. That corn is then in the player's goods without being held in the hand.

Waiting for growth and cooking with fixed frame counts would make the test flaky. So I'll add a helper, Until, that yields up to `tries` lines. Each line returns "#" once the condition holds. Otherwise it runs "frames 10", and every twentieth try it moves the mouse, alternating y between 100 and 101, so the game does not pause for lack of input. I'm assuming "#" is a no-op line for the runner; that needs a check in Start. Growth gets 300 tries. The cooking wait becomes Until the oven's state is no longer Oven.CookingState.Cooking, also with 300 tries, in place of the fixed 900 frames.

After Learn, the test clicks the real "Skip" button, and a comment says the Skip gives one star's cooking time. Peppermint is still needed, because the Cook button requires it and no merchant, chapter or plant supplies it. So Give stays, but only for peppermint, and I'll reword its comment to say why. The InHand and SkipCookingGame helpers are no longer used and should go.

Holding the corn also changes. First the second patch at (31, 54) is harvested into the hand, with longer waits, because the player has to walk there. After Abort sends it back, it goes into the oven again. Then the stored corn is fetched from "Player Storage" via the "Corn" texture and goes in too. I'll check the order of clicks against what the Oven accepts. The waits after the Corn texture and oven clicks are generous, at 240 frames, because walking takes time.

The existing assertions should still hold, and I leave them as they are. The menu shows "Baked corn" and not "Mixed vegetables". The recorded states should follow the same sequence as before: the empty hand is turned down, one corn goes in, Abort gives it back, both go in, the egg timer is enabled, and the baked corn ends up in hand. What the test now pins down is that all of this works with corn the player really grew, stored and carried.